The test for the "Recording in progress" refusals also claims that releasing a refused Record button leaves the microphone open. That is a separate behaviour and makes the test fragile. It should check only that Play and Record are both refused and no file is written.

Right now the test waits for the user's vowels in `vowelSpace`. It presses Record through `buttonRecord_MouseDown` and expects the "Recording in progress" answer. It then calls `buttonRecord_MouseUp`, with a comment saying that letting go of the refused button leaves the microphone open. Next it tries `buttonPlay_Click`, checks that the speaker directory is empty, and closes the microphone with `buttonMicOpen_Click`. Because of this order, the Play refusal is only checked after a Record press and release have already passed through the form. A problem in that release path would show up as a Play failure and hide where it came from.

I will try Play first and then press Record. I will leave out the release call and the comment, since what a release does after a refusal belongs in its own test if we want to cover it. Both refusals and the empty-directory check stay, so the test still shows that nothing is saved. I probably need to look at whether a mouse-down with no matching mouse-up leaves any state that affects `buttonMicOpen_Click` and the steps after it.